The two polygon-outline dictionaries on the main activity have inconsistent, awkward names: one uses an underscore and lowercase "options", the other is all run together. Callers and tests trip over them. Give the low- and high-altitude fields matching, conventionally cased names, with behaviour unchanged.

The main activity holds two public dictionaries keyed by area Id that map to PolygonOptions. ReadDownloadAreas fills them, passing 1 for the low-altitude list and 2 for the high-altitude list. One is named m_Poly_optionsLow and the other m_PolyoptionsHigh, so they differ in separator and casing and do not read as a pair. I am renaming both to m_PolyOptionsLow and m_PolyOptionsHigh so they line up with m_AreaListLow and m_AreaListHigh. I am not adding aliases or wrappers, because they are plain public fields and keeping two names for each would only spread the inconsistency.

Because the fields are public, every reference has to change together. That covers ReadDownloadAreas, the fragment that chooses a dictionary through SelectedSection.LOWALTITUDE, and the test that checks the Sydney outline has 4 points. A repo-wide search for the old names should confirm no other reference is left. The existing test then pins the low dictionary under its new name, and nothing about behaviour changes.